The Delete button in the editor lobby always shows its built-in label. It ignores the language the player picks in the options menu, so a French player still sees an English word. The label should follow the chosen language, for example showing "Supprimer" in French.

The editor scene is assembled in code. `Btn("Delete", details, lobby.OnDeleteButtonClicked)` creates the button with a fixed caption, and nothing ties that caption to the localization system. The title texts in the game use `LELocalize` with a key, so the Delete label needs the same treatment with the `editor_btn_delete` key. I take the label object as the button's first child, which probably holds the `Text`. `LELocalize` likely reads its key when it is enabled. So I deactivate the label, add the component, set `Key`, and reactivate it. That way the key is already in place when the component first resolves, as it would be if the scene had been built with the component on the label.

The test should go through the real path. It starts main, opens Options, then Language, and picks French. Then it loads the editor and asserts that the Delete button's child `Text` reads "Supprimer". It should also check that an unknown key still comes back unchanged. This needs `editor_btn_delete` to exist in `LEKeys` and in the French table, which I still need to confirm.